Lanmetia provider calls that time out on the HttpClient side are not treated as timeouts today. That timeout surfaces as an AggregateException wrapping a TaskCanceledException, not as a TimeoutException. So the provider event is not closed as ERROR and no TIMEOUT status is built. Both kinds of timeout should be handled the same way.

Two call sites in this file catch only TimeoutException. In those handlers, UpdateProviderEvent(Mode.ERROR) runs first so the event's end time is set, and then the timeout status is populated. When HttpClient's own timeout fires, the exception that reaches these handlers is probably an AggregateException from blocking on the task, with a TaskCanceledException inside. The TimeoutException filter skips it, and the event is never closed here.

I'm widening both handlers to catch Exception with a `when` filter: the exception is a TimeoutException, or its InnerException is a TaskCanceledException. This keeps the existing handler bodies and leaves other failures going to whatever handles them now. The StarterKits call in another file needs the same filter, and its comments should use the correct mode names. The check looks at InnerException only one level down, so a more deeply nested cancellation is still missed. A test should raise an AggregateException wrapping a TaskCanceledException and confirm the event is closed as ERROR with a TIMEOUT status. A second test should confirm an unrelated exception is still not caught here.